The tailor status text that lists missing materials and dyes builds its names with explicit delegate casts around `MatName` and `BannerDesign.ColorName`. The casts add noise and do nothing for behaviour. I want the code simpler, with the status messages staying exactly as they are.

When `p.MissingMat` or `p.MissingDye` is non-empty, the status method joins the display names into the "needmat" or "needdye" message. It maps each key through `MatName` or `BannerDesign.ColorName`, and each method group is wrapped in `(Func<string, string>)` before it goes to `Enumerable.Select`. That cast was probably added to help the compiler choose between the two `Select` overloads: one takes an element, the other takes an element and an index. The compiler should resolve a one-parameter method group to the element-only overload and infer `string` as the result, so passing the method groups directly should give the same call.

This needs care in two places. First, if `MatName` or `ColorName` has overloads or optional parameters, the method group might become ambiguous again. Second, an older C# language version may fail on this. I'll check both and build the project. Nothing else has to change. A test should check that the "needmat" and "needdye" strings are unchanged, including the comma-joined order of several missing entries.